The boot-to-menu sequence in the test suite is written out several times. StoreTests and MenuTests each keep their own private copy of it: load the scenes, boot the host, wait for the menu. PlayTests writes the same three calls inline in its round helper. If the boot timing or order ever changes, every copy has to be found and edited the same way, and they can drift apart without anyone noticing. I want one shared way for any test to get from a fresh reset to the menu, used by all three test classes, with no change to what the tests do.

Right now StoreTests and MenuTests each declare a private static BootToMenu that calls Player.Load(), then Host.Boot(), then Player.Wait(1.5f). PlayTests doesn't have a helper, and its round-starting code writes those same three calls out in full, between Random.InitState(seed) and the first Player.Tap(button). The three copies match today, but nothing keeps them matching. The 1.5-second wait is the least stable part, because it stands in for however long the landing scene takes to settle. If that delay changes in one class only, the suites would quietly boot differently.

The helper belongs in the static Game class. That class already holds Reset, and every test calls Game.Reset() before booting. Reset and boot are the two halves of "start from a clean app," so keeping them side by side makes sense. I'll add a public static Game.BootToMenu with the same three calls in the same order and give it a short doc comment saying it loads the scenes, boots, and waits for the menu (Landing). Game is a static class, so the new member just needs to be public for the test classes to reach it.

I could instead have the test classes share a base class that holds the helper. That would mean changing class declarations, and xUnit doesn't need base classes for anything here. Another option is to fold the boot into Game.Reset. That doesn't work, because StoreTests sets PlayerPrefs and seeds Random between the reset and the boot, for example GOLD_NUMBER, HIGH_SCORE1_STRING, FIRST_TIME and the sword and background unlock keys. Those values have to be in place before Host.Boot reads them. Keeping reset and boot as separate calls leaves room for that setup step.

The rest of the work is mechanical. I'll delete the private BootToMenu from both StoreTests and MenuTests and switch every call site to Game.BootToMenu(). In PlayTests I'll swap the three inline lines for the same call. The order at each call site has to stay exactly as it is: reset, then prefs and seeding, then boot. In PlayTests that means Random.InitState(seed) still runs before the boot. Seeded tests like the one using InitState(3), and the one that expects collectionOperation to be 2 after seeding with 1, depend on the random sequence starting before boot. MenuTests' Job01 looks like it boots on its own terms, so I'll check it before assuming it should use the helper too.

No new test is needed. This is a pure refactor, and the existing jobs are the check. The MenuTests jobs, the StoreTests gift, store and dialog jobs, and the PlayTests rounds should all pass without edits. PlayTests' assertion that Host.ActiveScene equals LEVEL_2 after tapping is a good sign that the shared boot leaves the app in the same state the inline copy did. If any seeded expectation starts failing, it most likely means a call site's order changed relative to the random seeding.